The second background music track doesn't follow its own loop setting. It loops or stops according to the main track's loop option. The play-background track's dedicated loop option is ignored. Each track should honor its own loop setting, so designers can loop one without the other.

In the setup of RPlayer, the first source takes MusicLoop, and the second, musicsource2, is created with playbg2music and musicvolume2playBG. It also reads MusicLoop for its loop flag. The comment even says it reuses MusicLoop rather than MusicLoopPlaybg. So the MusicLoopPlaybg field does nothing for this source. Whatever is set for the main track decides whether the play-background music repeats. Someone wanting the main music to play once while the background track keeps cycling can't get that today.

The fix is to assign musicsource2.loop from MusicLoopPlaybg and update the comment to match. Auto-play stays as it is: musicsource2 still doesn't start on its own, and PlayMusic2 starts it. I'm not changing the first source. I should check where else MusicLoopPlaybg is read, since it may have been meant for something else. A test should set MusicLoop and MusicLoopPlaybg to opposite values and confirm each source's loop flag follows its own field.